In the test scene the player's sword does not reliably hit an enemy exactly once per swing. While the hitbox is up, the same enemy can take damage more than once, so any test that checks the damage of a single swing, such as a crit doubling the sword's 8 to 12 range, cannot give a stable bound. One swing should land one hit on each enemy it touches, and the next swing should be able to hit again. A few prefab builders in the same place are also public although they are probably only used internally, and they should not be.

The sword built for tests is a root with a Weapon, an attack clip 0.3 long, and a child "HitBox". That child has a trigger BoxCollider2D of 1.25 by 1.25 and a DamageSource of PlayerNormal, weapon-type damage in the 8 to 12 range. The hitbox starts inactive and is switched on for a swing. Nothing sets the source's hit cooldown, so how often it hits an enemy that stays inside the box comes from whatever DamageSource does by default. Probably it lands more than one hit during a 0.3 swing. That makes the damage of "one swing" depend on timing.

I want to set `_hitCooldown` on the source to 0.5, longer than the 0.3 clip, so a target can be hit only once while the box is up. I could shorten the clip or narrow the collider instead, but that only makes a second overlap less likely; it does not rule one out. The cooldown states the rule directly. The next swing must still hit. My understanding is that enabling the box clears the previous swing's hit record. I still need to check that DamageSource really resets on enable; otherwise two swings less than 0.5 apart would lose the second hit. I will write that assumption in a comment beside the setting. While I am in this code, the collider is added and then fetched again with a redundant cast. I will keep the single reference and set isTrigger and size on it.

SkillTree, ExpBars, LevelUpBanner, FireballProjectile and Thorn are public static builders. I think they are only reached through this class's own scene assembly, so I will make them private. I still need to search the tests for direct callers, because any caller outside would stop compiling.

The test should give the character a crit chance of 1 and equip the sword. It should place the player one unit left of the enemy, aim, click once, and run for 0.5. The enemy's health loss must then fall inside one doubled hit after defense. Doubling 8 to 12 gives 16 to 24, and after the defense reduction that is between 15·100/102 and 23·100/102. Two hits would clearly exceed that upper bound, so the test pins down both the crit doubling and the single hit per swing.